The laser gun's setup still calls fire-mode and laser-state methods whose names are unclear or are duplicate aliases, like the hashed-looking initializer and djb. Callers should use the plain, descriptive fire-mode API, so the weapon code is readable and the redundant aliases can go away.

Right now the laser gun wires up its fire mode by calling the oddly named __n58f7b0780592032e4d8602a3 on FireModeList, and that is only a thin wrapper around Init. It also sets the powerup duration through laserState.djb, whose name says nothing about what it does. The fire-mode base class is dropping the wrapper aliases CreateFireMode and the hashed initializer, so weapons that used them have to call Init directly. The other weapon classes and the vehicle weapon are switching to Init in the same way. The vehicle weapon is also moving from the other hashed wrapper to PreApplyConfig.

In this file, I make two call-site changes. The initializer call becomes Init with the same arguments. The laser-state call becomes SetPowerupTime. I still need to check that LaserGunState really exposes SetPowerupTime, or rename djb there so it does.

Behaviour should stay identical. The call to SetPowerupTime still gets the larger of the table minimum and the powerup clip length. The call to Init still gets the same mode index and ItemData.

A test should check that the laser's powerup time is still the larger of those two values. It should also check that the fire mode ends up initialised with this weapon and its ItemData. I also need to make sure nothing else still calls the removed aliases.